Resetting a data channel while acquisition data is still arriving can leave the channel in a corrupted or half-cleared state. Collections can be modified while being read, or flags can be cleared partway through an update. Reset needs to be atomic with respect to incoming data, so that a channel can be reset mid-acquisition without races.

There are two nested classes in the CbmNet namespace, and each has a Reset that clears the _start, _firstDataArrived, _endOfData and _endOfDataAcquired flags. It also clears the collections (_time and _data in the first class, only _data in the second) and restores _startOffset to 0.0 and _samplingPeriod to 640. None of this takes a lock. Data probably arrives on another thread and is appended to _data while Reset runs. That can interleave: a sample can be added between clearing _time and clearing _data, or a flag can be set after Reset has cleared it. Reads of the lists can also see them half-cleared.

I'll wrap the whole body of each Reset in lock (_data). The ingest and read paths probably already lock on _data, so using the same object is what makes it work, and I still need to confirm that in both classes. The lock only helps if _data is never reassigned, so the field must stay one instance, which clearing in place keeps true. A test should run Reset repeatedly while data arrives and check for no collection-modified exceptions, that _time and _data stay the same length, and that the flags are consistent afterwards.